The command that creates or updates a SharePoint item from a MindManager topic no longer builds. The connector library now uses plural names for its list-type values (Tasks, Issues and so on), and the project's localized strings and error-code types have been reorganized. This file still uses the old names in all of those places. It also carries a stale interop import, and a bare `View` reference now resolves ambiguously.

The file should compile against the current library and project layout. Behaviour must stay exactly the same: the same create/update error classification, the same task and issue dispatch, and the same user messages.

This command sets `_commandName` from a localized format string. It records `_operation` as either `SPOperation.CreateItem` or `SPOperation.UpdateItem`, depending on `createNewSPItem`, so that failures are reported as create or update errors. Later it switches on `SPUtils.GetListType(_spList)` and calls `updateTaskItem` or `updateIssueItem`. Inside those paths it shows warnings through `UIMessaging.ShowMsg` when the AssignedTo column is missing, when it allows only a single assignment, when MindManager resources or categories are not found in SharePoint, and when the Categories column is not a checkbox choice. None of that logic needs to change. Only the names it reaches for are out of date.

There are three causes. First, the connector's `List.ListTypes` now uses plural member names. Other code in the project already switches on `Tasks`, `Issues`, `Hyperlinks`, `Calendar`, `Documents`, `Images` and `Announcements`, so the `case List.ListTypes.Task` and `case List.ListTypes.Issue` labels here no longer resolve. Second, the string resources are reached through `Res` everywhere else now, for example `Res.ErrMsg_ReadingSPLists` and `Res.Wiz_SelectListType_Tasks`. The `Resources.TelmeTro.*` accessor used here for `Operation_ItemUpdate`, `Resources_SPAssignedToColumn_NotFound`, `Resources_SingleAssignment_Warning`, `Resources_MMResourcesNotFoundInSharePoint`, `Categories_SPCategoriesNotFound` and `Categories_SingleValue_Warning` is therefore stale. Third, `CommandErrors` probably sits directly under the `TelmeTro` namespace now rather than under `TelmeTro.Commands`, so the fully qualified `SPOperation` references have to follow it. I still need to confirm where that type lives before relying on the new path.

I will change these references in place rather than add a compatibility layer. I could add shim members with the old enum names, or a `Resources` wrapper, but that would keep two vocabularies alive. The sibling files are moving to `Res` and the plural enum names in the same pass, so matching them keeps the project consistent. The `CommandErrors` reference stays fully qualified, as it is today, just with the shorter prefix.

I will drop the unused `Elnerex.MindManager.Interop.Extensibility` import. The bare `View` in this file probably collides with a type of the same name from one of the remaining imports, such as the interop or Windows Forms namespaces. A file-level alias `View = DraraVan.Connectors.View` pins it to the connector type without making every use fully qualified. I should check each `View` use in the file and make sure the connector type is the one intended, rather than an interop one.

There are a few edge cases to watch. The `Operation_ItemUpdate` text must still take `topicName` as its format argument through `Utils.StringFormat`. The not-found warnings must still append the joined names with the same separators: `;` or the alternative depending on `splitChar` for resources, and `,` for categories. The early return when the Categories column is missing must still skip writing the item and skip `endExecution`. Any list type that is neither Tasks nor Issues must still fall through to the remaining switch branches unchanged. Because the enum members are renamed rather than renumbered, I am assuming the underlying values map one to one, which is worth a quick confirmation in the connector.

A test should pin the behaviour, not the names. Creating a command with `createNewSPItem` true versus false should yield the create versus update operation code. A task list should route to `updateTaskItem` and an issue list to `updateIssueItem`. The warning messages shown for missing categories and unmatched resources should contain the expected localized text followed by the joined names. Beyond that, a clean build of the whole solution is the main check, since most of this work is name resolution.